The row counters in the Magento customer sync are hard to follow. The first pass counts rows with `tempTransNo`, the inline address write-back pass with `inlineCA`, and the customer-address write-back pass with `setBCounter`. All three are the same thing: the zero-based row position that gets stored on each queued call and later matched against `recordIndex` to pair responses with rows. The names hide that, so the matching logic is easy to misread when changing it. I want the counters named for what they mean, with the explaining comments kept accurate. Sync behaviour and trace output must not change.

Each of the three loops over `_iterator` keeps its own integer that starts at 0 and goes up once per row. In the first loop `tempTransNo` decides whether the row is the first one. If it is, `CacheTransactionFields` runs and the record type is checked. The counter is then passed to `CreateEntry`, which stores it on every call built for that row. The two later passes rewind with `MoveFirst` and walk the rows again. Their counters, `inlineCA` and `setBCounter`, are compared with `call.recordIndex` on `_validInlineCustomerAddressCalls` and `_validCustomerAddressCalls`. Running totals, `validInlineResponse` and `validRespCount`, pick the matching response slot.

The trouble is only in the names. "tempTransNo" reads like a transaction number, not a row position. "setBCounter" says nothing at all. The link that matters, that each counter must equal the index `CreateEntry` recorded, is only visible by reading the comments next to them. So I want the local in the first pass called `recordIndex`, matching the field it feeds. The inline pass gets `inlineCAIndex` and the customer-address pass gets `caActualRecord`, marking the actual parent row as opposed to the child position `caDetail`. The comment about the closure has to mention the new name too, or it will point at a variable that no longer exists.

I could go further and merge the three counters into one helper, or replace the closure-based increment of `setBCounter` and `caDetail` with a plain `++`. The code invites that: the closure is an unusual way to add one, and its comment even says the effect is the same as an increment. I'm keeping this to a rename and leaving the shape of those statements alone. That keeps the change mechanically checkable. Reshaping how the counters advance can be judged separately, with the response-index alignment as its own concern.

The main risk in a rename like this is name collisions. `recordIndex` is also the member name on the call objects. The lambdas in the later passes read it as `call.recordIndex` and `caCall.recordIndex`, which is member access, so a local of the same name doesn't shadow or clash with it. C# does reject a nested local that reuses an enclosing local's name, though. The later passes probably sit inside the same `if (!_iterator.EOF)` block as the first loop, so I still need to check that nothing nested declares another `recordIndex`. Picking distinct names for the other two counters avoids that for them. Every use of each counter has to be updated, including the `TraceWriter.Write` arguments and the values captured by the closure, or it won't compile.

The trace format strings stay as they are. Only the argument expressions change names, so the log text at runtime is the same. The conditions, bounds, and response indexing (`validAddressResponse[validRespCount - 1]`, inline response n-1) are untouched. No other file refers to these locals, so nothing outside this method needs to change.

For tests, the thing to pin down is behaviour that should be identical before and after. Use a dataset with several customer rows where some rows produce inline address calls and some don't. Include a row whose child addresses are partly skipped, such as an update missing required fields. The test should check that each response is written back to the row and address position that produced it, and that skipped children don't shift later responses. If that passes both before and after, the rename has done nothing except make the code easier to read.